In the cash cells, the gold-for-diamonds cell computes a day's worth of gold as 86400 times the wave's GoldStacks in int. For late waves with a large rate this overflows, so the player sees and gets a wrong or negative amount. Separately, the free-diamond cell refills every 60 seconds, when it should refill once a day. Both need fixing.

CashCellController computes gold as 60 * 60 * 24 * tGoldStacks in two places. One sets the label through Utils.FormatGold, and the other grants the reward through PlayerManager.AddGold. That product is int arithmetic, so a GoldStacks value above about 24855 wraps. I'll make the first factor 60L so the whole product is long. This keeps the expression's shape and the comment's meaning. AddGold now takes long, and gold is kept as a digit string, so passing a long through is fine. Casting after the multiply would not help, because the wrap happens first. ShopItemController, AutoFightController and MainUIController get the same long treatment.

The free cell adds 60 diamonds and then calls SetGoldLotteryTime(60). I'll make that 60 * 60 * 24 and update the comment. The cooldown timer is probably shared with the cash screen, which still needs a look. Tests should check that GetGoldLotteryTime reads near 86400 right after a click and that the button stays disabled after a minute. A map test with GoldStacks at 50000 should pin the overflow case.